The configuration forms reach the shared `_sysConfigParam` field inconsistently. Some checks write `this._sysConfigParam`, while others in the same condition write plain `_sysConfigParam`. The long start-mode checks that decide which groups and panels are visible mix both forms, which makes them harder to read and review. I want every read of `_sysConfigParam` written one way, without `this.`, across these forms. It must be a style-only cleanup: for every `StartMode`, each group must show or hide exactly as it does today.

The visibility logic in this form branches on `_sysConfigParam.sysSet.StartModee` again and again. It decides `RetestProtectedChlNoVisible`, `groupPanelAlarm`, `groupPanelMix`, the press, temperature and temperature-range groups, `groupBarcodeType`, `groupFixBefore`, `groupNGCount`, `groupChlProtNotExport`, `grpLayerProtect`, `grpTempRange` and `groupBarcodeTray`. Several of these conditions run across many lines and already mix the two spellings. The block that hides the press and temperature groups starts with `this._sysConfigParam` and then calls `SystemSet.IsQHAutoProject(_sysConfigParam...)` on the same line. Nothing is functionally wrong; the inconsistency is noise that makes it hard to compare one long mode list against another.

I'll remove the `this.` qualifier from every `_sysConfigParam` read in these conditions. That includes the `(int)` cast comparisons against `比亚迪极性检测硬包` and the `SystemSet.Is10PPM` and `SystemSet.IsWX` calls. I'll leave the `this.` on control and method references such as `this.groupPressTray`, `this.grpTempRange` and `this.RetestProtectedChlNoVisible(false)`. The goal is a consistent way of reaching the config field, not a sweep of every `this.` in the file. Widening the scope would make a mechanical change much harder to review.

The code invites a bigger rewrite. Caching `_sysConfigParam.sysSet.StartModee` in a local, or turning the repeated `==` chains into a set lookup, would shorten these conditions a lot. I'm deliberately not doing that here. The mode lists are easy to get subtly wrong when restructured, and some differ in small ways: `IC_通常机`, `承载厚度缺陷检测机` and `鹏辉外观_ADC测试机` appear in the NG-count list but not in the press-and-temperature list. A pure qualifier removal keeps each condition the same token for token apart from `this.`, so a reviewer can check it at a glance.

The one real risk is name binding. Dropping `this.` changes meaning only if a method has a parameter or local also named `_sysConfigParam`, because the bare name would then bind to that instead of the field. I need to check each method I touch for such shadowing before I rely on the edit being behaviour-neutral. I also need to confirm `_sysConfigParam` is an instance member reachable from these methods, probably on the `AutoLineConfigForm` base. The compiler will catch a missing member but not a shadowing local.

The same cleanup belongs in the sibling configuration forms so the convention holds across them. That covers the delete handler that branches on `DCRModel` and `WH_LT_Test`, the panel-selection code for the `AutoLineFireAlarm_*` modes and `IsALDETOR`, and `AutoLineConfigJudgResult` with its `SOVH`, `XJTN`, `WH_LT_Auto` and `Only_DischargeCapacity` checks. While I'm in those files I'll drop `using` directives that no longer resolve to anything used. Before removing each one, I'll confirm with a build that nothing there depended on it.

For verification, the build must succeed, and the visible state of each group must match the current behaviour for each `StartMode`. A useful test sets `StartModee` to a few representative modes: `定容`, `CATL_A24_Au电芯`, `D17_PET_倍福SCARA`, `TFT清洁度检查机`, `鹏辉外观_ADC测试机` and a mode in none of the lists. It then asserts the visibility of the affected groups. The later overrides deserve particular attention. The CATL pair must still end with `grpTempRange` hidden after the earlier block sets it, and the mix panel must still only ever be switched on, never off.